When a paged album request comes back with a response that has data but no list, the response log line in CustomizePage throws a NullReferenceException. A diagnostic log line should never crash page loading. It should log an empty count and let the normal response handling continue.

In PrepareScrollPageRequestAsync the RESP log line interpolates `albumsRes?.data?.list.Count`. The null-conditional chain guards `albumsRes` and `data` but not `list`. If the server returns a payload whose `list` is null, the `.Count` access throws before the loading flag is reset. That probably leaves the progress indicator stuck and the page in a bad state, just because of a log statement. The fix is to make `list` null-conditional as well, so the interpolation yields an empty count. I'd rather not add a separate null check or a fallback like `?? 0`: an empty value in the log tells me the list was missing rather than empty.

The same pattern exists in the Emby home-page reflection log and in FnosItemListPage's request-finished log, both using `?.Items.Count`. They get the same `?.` treatment. Whether the code after the log handles a null `list` still needs a look. A test should feed a response with data present and `list` null, and confirm the method gets past logging without throwing.